The pet soul-forging test no longer matches how the game behaves. When the player has no forging pill in the bag, tapping the sky soul's forge button now brings up a confirmation asking to pay yuanbao to make up the missing material. The cost comes from the panel money reply. The test still clicks forge and expects the result straight away, so it does not cover the payment prompt. The test should confirm the prompt, check the amount it asks for, accept it, and then check the success and failure notices as before.

Right now ForgingTheSoul waits for the tianSoul text to read "40/200|天魂攻击+40", clicks tianSoul/forgeBtn, and expects the success notice, then the 60/200 value. After that it queues a reply to 11400515 with refine flag 0, clicks again, and expects "炼魂失败". Forging without the pill now first raises a myAlert dialog. Its cost comes from the panel money request (11400152), and that request is probably handled through MountProxy. The fixture setup only registers PetProxy, so that reply probably never reaches the client and PetForgeSoul's needMoney stays null. I'll register MountProxy in setup alongside PetProxy.

I want a helper so both forge attempts go through the same steps: click the forge button, run two frames so the alert can build, check that myAlert/content/desLabel reads "材料不足，是否花费40元宝补足？", then tap "确定" in myAlertPanel. Checking the exact text pins down both the path where the pill is missing and the 40 taken from the money reply. Before the first forge I'll also wait until PetForgeSoul.getInstance().needMoney is not null. Otherwise the click could come before the money reply arrives, and the prompt would show a stale amount or none.

One edge case is the notice from the first forge. It could still be showing when the second forge runs, and then waiting for "炼魂失败" would be checking against leftover state. So before the second forge I'll wait until Notice.Text() is null. The test comment needs rewording too, so it says the prompt comes first and the outcomes follow. The queued failure reply and the expected notices stay as they are.